The camera's `SavedState` is meant to be an opaque snapshot of camera state to store and later restore. It also exposes `Forward` and `Right` properties that read and rewrite the saved pitch, yaw and roll. This gives callers a second way to edit camera angles that is easy to get wrong. `SavedState` should only hold the state it saved.

Today `SavedState` wraps an internal `_state`, plus `Forward` and `Right`. Both getters build a rotation from `Pitch + ZoomPitch`, `90 - Yaw` and a roll. The `Forward` setter derives `Yaw` from Atan2 of the direction and `Pitch` from Asin, subtracting `ZoomPitch`. The `Right` setter sets `Rotate.z` with a signed angle about `Forward`. These setters quietly split a direction into pitch, yaw and roll, and fold zoom pitch back out. Straight up or down, the Atan2 yaw is ill-defined. `Right` also depends on whatever `Forward` currently is. That is a lot of subtle math on something that should just be stored and restored.

I would rather remove both properties and the private `Rotation` helper than try to harden the math. Camera orientation is probably handled elsewhere. First I need to search the project for any callers of `SavedState.Forward` or `.Right` and move them to that path, or drop them. A test should check that saving and restoring camera state still brings back the same pitch, yaw, roll and zoom pitch.